The loop that reads commands from standard input, one line per second of play, checks each word with a clumsy index search against an array. It works, but it is hard to read and scans the line again for every command. I want plain "does this line contain this word" checks, with exactly the same behaviour for start, reload, quit, space and click.

Right now each input line is split on spaces, with empty entries dropped, into a string array. Each command is then tested with `Array.IndexOf(words, "...") >= 0`. That is five linear scans per line, and the `>= 0` idiom hides the intent, which is only membership. Turning the split result into a `HashSet<string>` lets every check read as `words.Contains("start")` and so on. It also makes clear that order and repetition of words don't matter. I could write a small helper around `Array.IndexOf`, or use LINQ's `Contains` on the array. A set is the most direct way to say membership, though, and it needs only one extra `using System.Collections.Generic`.

Behaviour has to stay the same. Both approaches compare strings with default ordinal equality, so matching stays case-sensitive. A duplicate word still triggers its action once, and an empty line gives an empty set. The order of checks stays as it is: `Engine.Quitting` is still tested before space and click are applied. A test should feed lines with each keyword, with mixed and repeated words, and with "quit" alongside other words. It should confirm the same calls and the same early break as before.